The reading list in the test grid page is stored in one static list, so every user of the web app sees and edits the same rows. Each user's rows should stay across postbacks but be kept apart from everyone else's.

Right now ColDadosLeituraDTO keeps listDadoLeitura as a private static List<DadosLeituraDTO>. That lives for the whole AppDomain and is shared by every request. The grid keeps its data between postbacks only because of this, and that is also why concurrent users overwrite each other. I want per-user lifetime, and session state gives it. So I turn the static field into a static property backed by HttpContext.Current.Session["listDadoLeitura"], which creates an empty list the first time it is read. That way the existing methods that use listDadoLeitura need no edits. ViewState is an option, but these are data-object classes used from outside the page, so the session is the natural store.

ColTesteDTO's listTeste gets the same treatment under its own key. I still need to check that those files have using System.Web. Edge cases: HttpContext.Current is null outside a request, and sessions expire, which resets the list. A test should show that two sessions hold separate lists and that one session's list survives across postbacks.